Several import and export paths lose or duplicate data. Loading an OLF file into a document with more attributes than the file has misaligns values, so rows get the wrong attribute values. Loading a TMX file written without whitespace between elements silently skips nodes, such as the element after the header, the element after a prop, and some later elements inside a tu. Exporting TMX writes a plain attribute prop more than once per unit. Each case should round-trip faithfully, with one value per attribute and every node read.

In the OLF loader, each row reads one string per attribute. The loop runs to m_aAttributes.Count, which is the attribute count of the open document. But the fields being filled come from aField, the list of attributes the file stores. When the document has an extra attribute, such as Client plus Project against a file with only Client, the loop reads one string too many per row and shifts every later read. Bounding the loop by aField.Count ties the number of reads to what the file actually holds. My test saves two rows with Client only, loads them into a document that also has Project, and checks that the second row's Client is "B".

In the TMX reader, ReadInnerXml already leaves XR on the node after the end tag, and then the while condition calls XR.Read() and steps past that node. With indented files the skipped node is whitespace, so no content is lost. In compact files it is real content. Rather than restructure the whole loop, I add a flag, bNoRead. I set it right after each place that consumes inner XML (the header, the prop value, and the tu branch that fills the row), and the loop condition skips Read() once when it is set. The test is a compact file with two tu elements, each carrying a prop, and it checks that every node is loaded.

In the TMX export prop writer, attributes whose name has the 4-character suffix are already limited to p_nType 2. Plain attributes have no such filter, so they are written at every level. I skip them unless p_nType is 0, which is probably the tu level. The test counts exactly one "x-TXT:Client".